Activities fetch their view models through several different entry points: ServiceLocator.Current, ViewModelLocator.Current, ViewModelLocator.Instance and App.Locator. Screens should all go through one application-wide view model locator, so setup happens in one place and it is obvious where each screen's view model comes from.

Today ModuleOverviewActivity's Vm reaches its view model through ServiceLocator.Current.ModuleOverviewViewModel, which is the only reason it imports Torlalor.Mobile.Platform. Sibling activities do the same job in other ways: some use ViewModelLocator.Current, one uses the fully qualified ViewModelLocator.Instance, and one uses App.Locator. That inconsistency is the problem. The base TorlalorActivity's OnCreate touches App.ViewModelLocator so that services and page keys get registered, and App.ViewModelLocator is probably the one place every screen can rely on.

I'll point Vm at App.ViewModelLocator.ModuleOverviewViewModel and drop the Platform using, which no longer has any other use here. The same switch is needed in the trip information, equipment summary, features, intro, select-adapter and update-required activities, and the stale usings should go wherever they become unused. The class must still compile without Platform, so I should check that nothing else in it depends on that namespace. A useful test is that opening the module overview screen yields the same view model instance that App.ViewModelLocator hands out.